When all seven shop items are in, the completion effects fire again on every frame rather than once: the tween, sound, particles and DOTween id "88". The panel's move keeps restarting, so it only creeps toward its target x of 8 and never lands on it. The finish should play exactly once.

In Update, shopthings checks gluez, saltz, shavingz, boraxz, pastez, bakingz and flourz. Once all seven are true they stay true, so every later frame logs "shopps", restarts the tween and sound, calls Play on flower_partical and comp_part, and calls DOTween.Play("88"). Restarting the panel's move each frame is why it approaches x 8 without ever reaching it. Because the flags never reset, the simplest fix is to set enabled = false right after the completion block runs. That stops Update on this script. I'm choosing that over a separate "done" flag because nothing else in Update needs to keep running, though I still need to check that nothing later re-enables the component or relies on its Update.

The comment stating that the effects restart every frame has to be rewritten. In the activity test, the loose InRange check on the panel's x, with its comment about closing in on 8, should become an exact equality with 8. It should still assert that comp_part is sparkling and that the activity is finished, so the test pins down a single playthrough that actually lands.